The shared client-type enumeration has moved to a single, consistent set of channel names, and the other screens (login, main menu, system settings, the native interface) already refer to it. The recharge controller still uses the old per-channel member names, so the project no longer compiles. Please bring the recharge screen in line with the unified client types. Each channel should keep its current currency label, price display and purchase flow. The old iOS and App Store test builds are now one App Store channel and should behave as that channel.

The recharge controller does two things based on `Consts.CLIENTTYPE`. First, an if/else chain picks the currency label and builds `priceStr` for each channel. Most channels show the price cast to uint. Tongbu shows ten times that value. The 91 channels, PP, Tongbu, Kuaiyong, UC and Anzhi each get their own coin string, and the iOS, App Store test and Umipay channels use "store.static.yuan". Second, a switch on the same value starts the purchase through that channel's kit once the order ack arrives, and most branches then call `OrderManager.Instance().SendStatusCheckReq`. Both places name members such as `EClientType_91`, `EClientType_pp` and `EClientType_appstore_test`. Those names are gone from the unified enumeration, so the file stops compiling.

The fix is to rename each reference to the member that names the same channel. 91 becomes `ClientType_91`, PP becomes `ClientType_25PP_IOS`, Tongbu becomes `ClientType_TongBuTui`, Kuaiyong becomes `ClientType_FastUse`, UC becomes `ClientType_UC_Android`, Umipay becomes `ClientType_YouMi_Andriod`, Anzhi becomes `ClientType_AnZhi` and RK becomes `ClientType_Rekoo`. I keep the misspelled "Andriod" because it is the member's actual name, and the main menu and login screen already use it. The other files already follow this same mapping: the login screen pairs `ClientType_TongBuTui` with TB, `ClientType_FastUse` with KY, and so on. Following them keeps the whole project consistent. I considered adding aliases to the enumeration so the old names keep working, but that would leave two vocabularies alive, which is the situation the unification is meant to end.

Two mappings are not one-to-one. The old enumeration had both `EClientType_91` and `EClientType_91_Assistant`, and both now collapse into `ClientType_91`. The price chain and the switch each tested the pair together, so the `||` and the stacked case labels become a single test with no change in behaviour. The old `EClientType_ios` and `EClientType_appstore_test` both become `ClientType_AppStore_CH`. In the price chain both branches already produced the same uint price and the same "yuan" label. The second test is therefore unreachable after the rename, but it gives the same result, so the display stays correct. I keep the renamed branch in the chain for now, and it can be removed later without changing the output.

In the switch, the App Store case had only covered the test build, while plain iOS fell through to `default` and started no purchase. With one App Store member, the iOS build now reaches `NativeInterface.AppStoreBuy_Wrapper`. The brief asks for exactly this: the merged iOS and App Store test builds should behave as one App Store channel. The comment above `default` still lists ios as a channel that starts no purchase, so I update it to name only anzhi. Anzhi still has a price label but no purchase case.

The remaining branches keep their bodies exactly. The Tongbu multiply-by-ten, the Kuaiyong "f2" price string, the PP and UC null checks on their init singletons, and the 91 branch all stay as they are. Only their labels change. Other files that still use the old names, such as the login controller's remaining branches, probably need the same pass. The part of the login controller I have looked at maps `CT_91PDK` to `ClientType_91` after a `ClientType_91` branch earlier in the same chain, which makes that branch unreachable. That needs a separate look.

A test should set each client type and check the label string id and `priceStr` for a price such as 6. Tongbu should give 60, and the other channels should give 6. It should also confirm that the App Store type reaches the App Store purchase call, and that Anzhi and any unlisted type start nothing.